The test helper that creates companies gives each one an RFC ending in a two-character homoclave. A real RFC ends in three characters. Now that tests validate generated CFDI documents and compare their original string, which includes the issuer's RFC, the test data needs an RFC in the right shape. Otherwise tests can fail, or pass against data no real issuer would have.

NuevaEmpresa builds the test Empresa with an RFC of "AAA", then the numeric company id from NuevaEmpresaID, then "01AA". A real RFC has a three-character homoclave at the end, so "01AA" is one character short. The new tests in CadenaYValidacionTests import a request for a company, probably built through NuevaEmpresaCFDI on top of this helper. They then run the XML through ValidaComprobante and build the original string, which embeds loEmp.RFC. A malformed RFC could trip schema validation or give a string no real issuer would produce. I still need to check whether NuevaEmpresaCFDI sets its own RFC or inherits this one.

The smallest fix is to extend the suffix to "01AAA" so the homoclave has three characters. I leave the "AAA" prefix, the id-based middle and the other fields unchanged, so existing tests keep unique, predictable values. One caveat is that the digits come from lnEmp, so the date portion is only a valid date if the id happens to fit. That is worth a look if a strict RFC pattern applies. The tests that matter are ValidaComprobante returning an empty string for the imported documents, and the original string reproducing loEmp.RFC exactly.